When WhatsApp delivers a document sent with a caption, its message type is "documentWithCaptionMessage". Incoming messages of that type, and ones sent from the phone, are recorded as plain text instead of documents. They should be treated like any other document, keeping the file's original name and the caption as the visible body.

Today both places that map tipeMsg to a body type check only "documentMessage" for the document type, 5. Anything not listed, "documentWithCaptionMessage" included, falls through to text (ACText, 1). One of those places has a comment that says so outright. For text, the body is set only when messageType is "extendedTextMessage" or "conversation", so a captioned document gets neither a file record nor a caption. The simplest fix is to widen the document condition in both ternary chains to also accept "documentWithCaptionMessage". A separate branch is not needed, because the comment says the file body already comes from the later download step. I still need to check that the download step finds the nested payload under message.documentMessage, including fileName and caption. The stale comment has to be updated too.

Tests should send the nested shape for an incoming contact and for a fromMe echo. Each should assert body type 5, "read this" as the data body, and "memo.pdf" as the OriginalName in the detail body JSON.